After data is loaded, the requirement, aggregate and order grids do not reliably show the fresh data. The requirement grid's detail level in particular depends on the MasterDataRequiredData relation. Every rebind should show the new rows, detail levels included, just as the designer layout intends.

When new data arrives, the code points each grid straight at a table: dsAggregate.RequiredData and dsRequirement.MasterData here, and DetailData or InvoiceData on the order screens. The designer probably gave these grids a DataMember, as it did for bsResult with "ResultData". If so, a table as the source leaves that member resolving against the wrong object. The requirement grid's detail level needs the MasterDataRequiredData relation, and that relation is defined in the dataset. I will bind each grid to the whole dataset and leave DataMember alone, the same way bsResult already gets only a new DataSource. The other option, setting DataMember to empty in code, would push layout decisions out of the designer. I still need to check that each grid's designer DataMember names the right table.

The tests cast GridControl.DataSource to a table type, and that breaks once the source is a dataset. They should read rows through the grid's MainView with GetDataRow, so they check what the view actually shows. They should confirm the aggregate and requirement quantities and the order line values still match.